The A1X warning-range defaults for voltage sensors are tagged with the wrong device identifiers. The CPU VCCIO entry uses the Skylake-X identifier, and the DDR VPP entries all share one channel's identifier. Each default should carry the identifier of the sensor it belongs to, so alerts line up with the right readings.

In the A1X warning-range builder, the CPU_VCCIO block sets DeviceUUID from IntelSkylakeXVoltageTypes.CPU_VCCIO. That is probably a leftover from copying the Skylake-X version. The numeric value may not match the A1X enum, and if it doesn't, the range ends up attached to the wrong sensor or to none. The DDR VPP block hardcodes IntelA1XVoltageTypes.DDRVPPChannelABC. It sits inside a branch that has a local voltageType, probably a loop or switch over several VPP channels. As written, every channel's range collapses onto the ABC identifier, and later entries likely overwrite or duplicate earlier ones.

My fix is to use IntelA1XVoltageTypes.CPU_VCCIO for the first block and voltageType for the second, rather than adding per-channel branches. Using the variable keeps one block serving all channels. I still need to check how voltageType is declared and which values reach that block, and whether other blocks in this file reference Skylake-X enums. A test should build the A1X parameter list and check that each DeviceUUID is unique and matches its A1X voltage type, with one entry per DDR VPP channel.